The bar ruler's tick-drawing code is hard to read because two local variables have names that say nothing about what they hold. One holds the view x of world position zero but is named as if it were bar quarters. The other is a flag that decides whether beats get "bar:beat" labels, and it is called "tofu". Anyone tuning the spacing or label rules has to reverse-engineer these first. Please give both clear, accurate names so the code says what it does. Drawn output must not change at all.

The ruler-drawing routine starts by reading `_owner.WorldToView(0)` into a local named `lastBarQuarters`. The comment above that line already explains the intent. The value is the view x of world position zero, and subtracting it from `WorldToView(n)` gives the on-screen width of n units regardless of scroll offset. The variable is then used that way every time. It appears in the loop that doubles `majorMultiplier` until a major gap exceeds `labelWidth + 10`, in the check that turns minor ticks off when narrower than `labelWidth`, in the per-beat pixel width `perBeat`, and in the half-beat check against 15 pixels. None of these involve bars or quarters. The name misleads, and a reader could easily think it is a musical position rather than a pixel offset.

The second local, `tofu`, is set only when `majorMultiplier == 1`, to `perBeat > 80`. It controls two things. Each beat tick gets a "{bar}:{beat}" label, and the major tick label becomes "{bar}:1" instead of "{bar}". The comment beside the assignment describes exactly this, but the name gives no hint of it. It is unclear why it was called that.

I'm going with `viewXOfWorldZero` and `labelBeats`. `viewXOfWorldZero` matches the wording of the existing comment, so the comment and the code agree. I thought about storing a precomputed "pixels per unit" scale instead. That would change arithmetic and could shift rounding, if `WorldToView` isn't linear or returns rounded integers. This task must not change output, so the subtraction pattern stays exactly as it is. For the flag, `labelBeats` states what it switches on. Something like `showBeatLabels` would also work, but the shorter name reads well in both the `if` and the format-string ternary.

This is purely a local rename inside one method. Every reference has to move together: the doubling loop condition, the minor-tick check, `perBeat`, the half-beat threshold, the `if` around the little tick label, and the `strW` format choice. Both variables are method locals, so nothing outside the method can refer to them and no other code needs to change. The comparisons and constants (`labelWidth + 10`, `labelWidth`, 80, 15) and the `"{0}:1"` / `"{0}"` formats stay exactly as they are. A missed reference would fail to compile, so partial renames can't slip through.

Behaviour should be identical, so any existing rendering or snapshot test of the ruler is the right guard. If one is missing, a useful test would render the ruler at two zoom levels. One is zoomed in far enough that a beat spans more than 80 pixels, and it should show "1:1", "1:2" and so on. The other is zoomed out so that `majorMultiplier` exceeds 1, and it should show plain bar numbers with no beat labels. Both should also be rendered with a non-zero scroll offset, which pins down that widths are still measured relative to world zero.